The test classes for power-ups, audio, campaign and quickplay each carry their own copy of the same setup: accepting the EULA, skipping the tutorial, marking desert difficulties done, opening single player and starting the desert race. They also duplicate the lap script and the Has and Until helpers. That boilerplate should live in one shared place so the suites stay consistent and a UI path change is fixed once.

In the power-up tests, Race builds a TestHost by hand. It seeds Random with 1, runs "wait 2.5", accepts the EULA and disables the tutorial. It then marks the desert's first two difficulties completed and clicks through Singleplayer, the track item's Select, the chosen difficulty button and StartButton, followed by the wait. A Sel constant exists only for those clicks. The campaign and audio tests repeat almost the same sequence with small differences: the campaign setup marks nothing completed, and the audio setup never clicks a difficulty. I'll put a static Campaign(completed) on TestHost and a StartDesert(wait, difficulty) method beside it. The difficulty parameter is optional so the audio and campaign callers keep whatever difficulty the selection screen sets by default.

Here, Race becomes Campaign(2) followed by StartDesert(wait, difficulty), and Sel goes away. One edge case: the wait is formatted into a command string, so StartDesert should format it with the invariant culture rather than rely on the current culture's decimal separator. The audio collision test's prefab setup hook goes away as part of this, and that test probably needs a check to confirm it still passes. The existing power-up tests are the check, and they should pass unchanged.